Each time a reservoir's evaporation data is saved, the lines already in Data4 that were written with "\r\n" become "\r\r\n", because every "\n" gets "\r" prepended again. Data4 should end up with exactly one "\r\n" per line end, however many times it is rewritten, so that downstream reading of the file is not thrown off by doubled carriage returns.

Today every save path that writes Data4 reads the whole file back and calls Replace("\n", "\r\n") on it. That is fine on a file that has only bare "\n". Data4 is rewritten repeatedly, though, once for each reservoir on the evaporation branch, and lines already converted by an earlier pass then pick up a second "\r". I want the conversion to be idempotent. Stripping "\r" everywhere would also work, but folding "\r\n" back to "\n" first and then expanding "\n" to "\r\n" keeps the existing one-line conversions in the same shape, and it leaves any lone "\r" untouched. The "0"-only file has no line breaks, so it is unaffected.

The same fix has to go into every Data4 rewrite across the reservoir forms. system.dat probably has the same pattern and still needs a look. The test for this file currently strips "\r" before comparing, which hides the bug. It should assert the exact "1\r\n0.5 0.1 2 60\r\n3 3 3 3\r\n3\r\n" prefix instead.